The manifest-reading code in the PeInfo namespace uses cryptic local names. The manifest being built is called `analexemani`, and each dependent assembly entry is called `AEMDA`. Both names are hard to read and out of step with the usual C# naming style. Anyone tracing how `GetManifest` and `ProcessManifestStream` fill in elevation, UI access, code page and dependency data has to decode these abbreviations first. I want clear, conventional names for these locals and this parameter so the code is easier to follow and review. The behaviour must stay exactly the same.

`GetManifest` creates an `AnalyzedExeManifest` and tries several ways to get a manifest stream. It first tries a desktop .NET loader that reads manifest resources through `assembly.GetManifestResourceStream`. It then falls back to a path that wraps bytes in a `MemoryStream`, and finally to a path that reads a temporary file through `fs`. Each path hands the stream and the manifest object to `ProcessManifestStream`, and the method returns that object. `ProcessManifestStream` sets `ManifestType` to `ManifestTypes.Internal` as soon as the `XmlReader` exists. It then walks the nodes. For an ASSEMBLYIDENTITY element with attributes it builds an `AnalyzedExeManifestDependencyAssembly` and appends it to `dependentAssemblyList`. It maps the run-level values ASINVOKER, HIGHESTAVAILABLE and REQUIREADMINISTRATOR onto `ManifestHasElevation`, maps uiAccess TRUE/FALSE onto `ManifestUIAccess`, and stores the code page in `ActiveCodePage`.

Nothing here is functionally wrong. The problem is readability. `analexemani` is a squashed form of "analyzed exe manifest" and appears twenty times across both methods. `AEMDA` is an all-caps acronym for a local, which clashes with the camelCase convention used elsewhere, such as `manifestStream`, `memStream` and `bGotManifest`. I'll rename the manifest variable to `exeManifest` in both methods. That covers the local in `GetManifest` and the parameter of `ProcessManifestStream`, so the same concept has the same name on both sides of the call. The dependency local becomes `dependencyAssembly`, which says what it holds without repeating the full type name.

I could go further. The run-level and uiAccess switches appear twice in near-identical form and could be pulled into helpers, the repeated try/catch around `GetAttribute` could be collapsed, and `bGotManifest` carries Hungarian notation. I'm deliberately not doing any of that now. Mixing a pure rename with structural change makes review harder and risks altering behaviour. That risk is real for things like the swallowed exceptions and the point at which `ManifestType` is set. A rename-only change can be checked almost mechanically.

The scope is confined to this file. `ProcessManifestStream` is private, so renaming its parameter cannot affect callers elsewhere. The public signature of `GetManifest` stays the same: same name, same `filepath` parameter, same return type. The fields and properties being written also keep their names, including `dependentAssemblyList`, `ManifestHasElevation`, `ManifestUIAccess`, `ActiveCodePage` and `ManifestType`. Nothing outside needs updating. I should still make sure no new name collides with an existing local or field in scope. In particular, `exeManifest` must not shadow a class member, though I don't expect one. I also need to catch every occurrence, including those inside the one-line `ActiveCodePage` statement and the nested switch blocks, or the build will fail.

Edge cases are about making sure the rename doesn't quietly change anything. `ManifestType` must still be set before any element is read, so a stream that fails to parse keeps the Internal type. The `ActiveCodePage` branch must still use `reader.Value` when `HasValue` is true and otherwise fall back to `ReadInnerXml`. The temporary-file path still calls `ProcessManifestStream` without setting `bGotManifest`, and that stays untouched.

A test should pin the observable output of `GetManifest` for a small set of executables. One should have an embedded manifest requesting requireAdministrator with uiAccess false. One should declare a dependent assembly with name, version, processorArchitecture, publicKeyToken and language. One should have no manifest at all. The test should assert the run level, UI access, code page, the contents of the dependency list and the manifest type. Running it before and after the rename and getting identical results is the evidence that this is purely cosmetic.